The Menu class qualifies its own inherited members as `base.gameObject` and `base.transform` throughout: when starting iTween value tweens and when looping over child transforms to show or hide them. Nothing else in the class is written this way. The prefix is noise, and it makes a reader stop to wonder whether some override is being bypassed. I want these references written the ordinary Unity way, matching the rest of the class. Every tween, every child activation or deactivation, and every bit of timing must behave exactly as it does now. This is a readability cleanup only.

Menu derives from MonoBehaviour, so `gameObject` and `transform` are inherited members. At present several places reach them through an explicit `base.` qualifier. These include the header fade in home_2, the line fade during the button scale-down, the red/init_color flash that alternates through color_update, the shop blur tween via shop_blure, and the skin_scale_move_a/skin_scale_move_b elastic tweens. The loops that deactivate or reactivate every child under the menu's root transform after the camera is turned off also use it. In each case iTween.ValueTo gets the menu's own GameObject as its target, so the "onupdate" callbacks such as header_fade and line_fade_hide are looked up on this object.

I see no bug here. The prefix simply reads oddly. In C#, `base.` only matters when a member is hidden or overridden in the derived class. Menu would have to declare its own `gameObject` or `transform` for the two spellings to differ. That is unlikely, but I should confirm Menu has no such member before treating the change as purely cosmetic. If the class did shadow one of them, dropping the prefix would quietly change which object the tweens and loops target. That is exactly why the odd spelling makes readers hesitate.

A few approaches are possible. One option is to leave the prefix alone and add a comment, but that documents an oddity instead of removing it. Another is to cache `transform` in a field, as some Unity code does for speed. That adds state and is a separate concern, not a readability fix. The plainest choice is to use the unqualified inherited properties, which is what the surrounding code already does with fields like cam, buttons and shop_panel. I'll apply it to every occurrence in the class so none are left mixed.

The edge cases worth thinking about are the coroutines. One of them yields `WaitForSeconds(0.01f)`, then disables cam and all children. The flash sequence yields 0.3 s between tweens. Changing how the receiver is named does not touch those waits, the from/to values, the easetypes or the callback names. iTween still targets the same GameObject, so tweens keep stacking on this object the way they do today. The reactivation loop in the path that sets can_float to true and then calls Reset(false, true, true) still enables every direct child before Reset runs.

Nothing else in the project needs to change as long as no subclass or partial declaration depends on Menu hiding these properties. I'll search for `class ... : Menu` and for any `new` member named gameObject or transform to be sure. If a future edit ever does hide one of them inside Menu, that would be the moment to revisit the question.

For testing, a play-mode check should pin down behavior rather than spelling. After the hide sequence runs, every direct child of the menu's transform should be inactive, and the camera's GameObject should be inactive. After the show path runs, those children should be active again. Triggering home_2 should bring the header alpha from 0 back to 1, and the shop open call should drive shop_blure toward the requested blur value. All of these should give the same results before and after the edit.